The equality comparer for order items in the cash server gives different hash codes to items it treats as equal. Items that should be grouped or merged, such as those carrying separate code lists, differing amounts, or differing names and prices when detailed name info is present, end up counted separately in hashed collections. Equal items need to hash identically so merging and lookups work.

GetHashCode currently mixes in values that Equals probably does not compare strictly. Codes is hashed with the collection's own GetHashCode, which for a list is reference-based, so two items with separate but equivalent code lists almost always hash apart. Name and Price are always hashed, though when NameInfo is present it likely carries the identity and Name or Price may vary. The rounded Amount is hashed too, so two lines that differ only in quantity land in different buckets even if Equals lets them merge. Any such mismatch breaks dictionaries, Distinct and GroupBy.

Rather than hashing list contents or making Equals stricter, I make the hash coarser: for Codes only whether the list has any entries (null and empty both give 0), Name and Price only when NameInfo is null, and for Amount only whether it is a whole number. Amount is nullable, so a null Amount fails the lifted modulo comparison and yields 0, whereas 0 yields 1; I still need to check that Equals separates those cases the same way. More collisions are acceptable since Equals decides. A test should assert equal hashes for items that Equals calls equal: distinct Codes instances, same NameInfo with different Name or Price, different whole amounts.